The tree control's scroll-reset code still uses bare numbers for Win32 values. It posts 0x0114 with a low word of 5, and elsewhere passes bar indexes 0 and 1 to GetScrollInfo. Comments are the only thing that explains what these numbers mean. Maintainers want these calls to state their meaning through the code itself. Behaviour should stay exactly the same, and the same message should be posted after each reset.

Two places in this file reset the native scroll position. After an expand, one calls SetScrollInfo with SB_HORZ. Another writes the horizontal info to SB_BOTH. Each then posts 0x0114 with MakeLong(5, 0) so the tree redraws at the left edge. The comment in the first place decodes those numbers: 0x0114 is WM_HSCROLL and 5 is SB_THUMBTRACK. The wrapper already exposes Win32.WM_HSCROLL, and the sibling file already posts that name but still passes a literal 5. I want every one of these posts to use Win32.WM_HSCROLL and Win32.SB_THUMBTRACK, and the GetScrollInfo calls to use Win32.SB_VERT and Win32.SB_HORZ in place of 1 and 0.

If SB_THUMBTRACK isn't defined in Win32 yet, I add it with value 5. I should also check that SB_VERT and SB_HORZ have the int type that GetScrollInfo expects, since SetScrollInfo here casts enumBarType while the other file passes Win32.SB_HORZ directly. The comment should keep its reason for posting the message and drop the decoding of the numbers. The posted values must stay identical, so a test should confirm that the message is still 0x0114 with wParam low word 5 and high word 0.